Several loading screens misbehave. The refresh menu item on the carpet list does nothing, so a newly added shipment only shows up after a pull. Scanning a code with letters crashes the shipment screen instead of reporting it. Pulling to refresh a shipment brings back already loaded carpets and leaves the counts stale. Confirming the route dialog with nothing chosen fails. Each should behave sensibly, and the tests should cover it.

Today menu item 9900 on the carpet activity falls through to the base class, so only a pull reloads the list. In the shipment fragment, QueryScanResult calls Convert.ToInt64 on the scanned text, and nothing catches the FormatException that non-digit input like "AB12" raises. The shipment refresher calls SetData(GetRouteCarpets()) with no CheckOut/Placed filter and leaves both count labels as they were. The list and count tests also compare CheckOut.Date with Placed, so an item checked out on the placement day is both listed and counted. In the route dialog, CheckedItemPosition is -1 when nothing is checked, and ElementAt(-1) throws. The fixes are local: route 9900 to HandleRefresh, use TryParse and report invalid codes through the existing error path, and share the filter and counts between choosing a shipment and refreshing it. With the time-of-day comparison, listed and scanned rows no longer overlap. The dialog returns early when no position is checked. Nearby, a failed save should probably restore the old Loaded and CheckOut values.

The tests have to pin down each of these. After the refresh menu is used, a new shipment for Δυτικά with no carpets must appear with a quantity of 0. Scanning AB12 must speak "δεν πληρεί τις προϋποθέσεις". After a delete, a pull on shipment_refresher must still list carpet 3, must drop carpet 1, and must show 2 scanned. Confirming the route dialog with no choice must produce no error.